When a user retries one of the back-office reports (Fin Statement, Bill Entire Year, Capital Gain Statement, Global Transaction, Global Delivery Expiry Expired, Profit & Loss, Demat Details), the response goes through a separate, hand-written handler instead of the one used for the first request. The two paths duplicate work and can drift apart, so a retried report may not look or behave like the original one. A retry should produce exactly the same result the user gets from the initial request, through one handling path per report.

Each retry method in this class first stores its arguments in instance fields such as TCFinYear, TCClientcode, TCStartdate and TCFirmfilter. It then calls the matching backOfficeService method with a callback that exists only for retries: FinStatementResponse, BillDetailResponse, CapitalGainResponse, TransactionStatementDetailResponse, GlobalDerivativeExpiryResponse, ProfitAndLossResponse and DematDetailResponse. Every one of these callbacks hides the activity indicator, builds the detail view from the code, the collection and the stored fields, and opens it through MainPage.ProTradeNavigation.OpenWidget with a fixed title.

The class already has a primary handler for each report: GetFinStatementResponse, GetBillDetailResponse, GetCapitalGainResponse, GetTransactionStatementDetailResponse, GetGlobalDerivativeExpiryResponse, GetProfitAndLossResponse and GetDematDetailResponse. Those are probably what the initial request uses. The retry-only copies repeat that work, and any later change to a primary handler, such as a different title, view argument or error handling, would not reach the retry path. That is the cause of the inconsistency.

The narrow fix is to give each retry method the same primary handler and delete the seven private copies. I could instead keep the copies and bring them in line with the primary handlers, but that keeps two paths that must be maintained side by side, which is the problem. I could also fold both into one generic helper, but the primary handlers already exist, so pointing at them is the smaller change. Nothing else in the file appears to call the copies. I should confirm that across the project before deleting them, since they carry no access modifier and so are private by default.

Before swapping, I need to confirm that each Get* handler has the same shape the service expects: an int code, a string message, and an ObservableCollection of the matching model (BOFinStatementModel, BOYearBillModel, BOCapitalGainModel, BOGlobalTransactionModel, BOGlobalDeliveryModel, BOProfitLossModel, BODematDetailModel). Otherwise the method group will not convert to the delegate. I also need to check that each one calls HideActivityIndicator, because the copies do and the retry path probably shows the indicator before calling the service. The removed copies built their views from the instance fields the retry sets. If a Get* handler reads different fields or local state, a retry could rebuild the view with stale parameters. The global delivery retry assigns through this.TC… from same-named parameters, so those fields are set correctly there. Profit & Loss also depends on Reporttype being assigned before the call.

I also want to know whether the primary handlers open a new widget or refresh the existing one. If they open a new one, a retry still stacks a widget as before. If they replace or update the current view, the visible behaviour changes, probably for the better, but I should check that the view being retried from handles it. The widget titles in the copies ("Fin Statement", "Bill Entire Year", "Capital Gain Statement", "Global Transaction", "Global Delivery Expiry Expired", "Profit & Loss", "Demat Details") should match the ones the primary handlers use. If they differ, the visible title after a retry will now follow the primary handler.

A test should trigger a retry for each report, once with a success code and populated collection and once with an error code, and assert three things. The same handler runs as for the initial request. The activity indicator is hidden. The resulting view gets the retry's arguments, not earlier values. It should also assert that a retry yields the same widget title and count of opened widgets as a fresh request.